The stack model quietly swallows bad input. Passing a null mail, a null stack, or a null or empty entry id just returns false or does nothing, and a missing filter set yields a null filter key. This hides caller bugs and makes stack contents drift without any trace. Callers should always pass valid data, and a mistake should fail loudly at the point where it happens.

Right now `AddEMail` and `UpdateEMail` return false on a null mail, `UpdateProperties` returns early on a null stack, and `DeleteEMail` rejects null or empty ids before it checks `EMails`. `FilterKey` turns a null `_filters` into a null key. The guards in `AddEMail`, `UpdateEMail` and `DeleteEMail` make "caller passed garbage" look the same as a legitimate "not a member" or "not held" result. I want these paths to trust their inputs, so I am dropping the guards rather than adding logging or exceptions inside each one. A null will then fail on the first dereference, such as `email.EntryID`, `stack.EntryID` or `_filters.GetFilterKey()`. That is the loud failure I want.

This only holds if `_filters` is always set once the object is built and no caller depends on the tolerant behaviour. I still need to check the constructors and every call site, which probably also change, so that nothing passes null or empty ids on purpose. For `DeleteEMail`, whether a null id throws depends on the collection type behind `EMails`, and that needs a look. Tests should confirm that normal add, update and delete results are unchanged. They should also confirm that a null mail or null stack now throws instead of returning false.